In this slider control, setting MuteColor or PhaseColor overwrites the slider's own fill colour, and all three (TrackBarColor, MuteColor, PhaseColor) end up as one value: whichever was set last. Each should keep its own colour. SmallChange also stores Places times the assigned value instead of the value itself. Setting a property should store exactly what was given.

The MuteColor and PhaseColor getters and setters both go through tBar.TrackBarColor, which is the same storage TrackBarColor uses. Assigning any of the three clobbers the others, so a designer who sets a mute colour loses the normal fill colour. I'll give each its own backing field, _muteColor and _phaseColor, next to _backColor and _barBackColor. Both setters still call Refresh(). I considered deriving the mute or phase colour from the track colour, but these are separate, user-set properties, so independent storage is the simplest correct model. The drawing code probably wants to use _muteColor or _phaseColor when the control is in the muted or phase state. I still need to check where, if anywhere, those states are painted. The fields default to an empty Color until they are set, so I should look at whether painting handles that default. The doc comment needs to say the colours are now separate.

SmallChange has a similar surprise. It multiplies by Places, so with Places 2, assigning 0.5 stores 1, and with Places 0 it stores 0. That is not what a property named "small change" should do. I'll store the value as given and drop the comment that described the scaling. Any code that relied on the scaled value needs a look.

Tests should check three things. Setting TrackBarColor, MuteColor and PhaseColor to different colours reads back three distinct values. Setting MuteColor leaves TrackBarColor unchanged. SmallChange returns exactly what was assigned, whatever Places is.